The mech player controller needs the scene objects it works with (red indicator, UI, shields, large missile) to be assignable in the inspector. The mortar character's special ability also does not fire when the Special button is held, so that character is missing its special ability.

Right now the special-ability block in the controller only runs when `mechCharacterStats.characterSpec.special` equals `Character_Spec.Power.Missile`. The mortar ability is what this block should drive, so the value to check is probably `Power.Mortars`. I still need to look at `Character_Spec` to confirm which members exist and whether `Missile` is still used anywhere. The controller is a partial class. Its other parts probably refer to a red indicator, the UI, a shield, a mech shield and a large missile, but this part does not declare them. I'll declare them as private `[SerializeField]` GameObject fields next to `ChangeMaterialMultiplayer`. That matches how the class already exposes materials and renderers, and it avoids runtime `Find` lookups or public fields. The same kind of serialized references is being added across the other components at the same time.

One edge case: any prefab that uses this controller now has empty slots. These must be assigned, or the code that uses them will probably hit null references. A test should check two things. First, a character whose special is `Mortars` enters the block while "Special" is held. Second, characters with other specials do not enter it.